The signature database file carries leftover noise: a `System.Linq` import that is probably redundant, and a comment about the credential-lure filename check that reads like an unanswered question. The comment should state plainly how that condition is evaluated, so readers are not misled while the behavior stays exactly the same.

The credential-lure heuristic tests `fileName.Contains("password") && extension is ".txt" or ".doc" or ".pdf"`. Its comment opens by asking whether "&&" binds tighter than "or" and then answers itself. The answer is right: the `is ... or ... or ...` is one pattern, so the condition is "name contains password" and "extension is one of the three". The question-and-answer form makes it look unsure, though. I'll keep only the statement. I won't add parentheses or rewrite the expression, because the current grouping is already what's intended and this should stay a comment-only change.

The `System.Linq` using is probably covered by implicit usings, so I'll drop it. I still need to confirm the project enables them before relying on that, or the build will catch it. Related cleanups elsewhere fit the same pass: a redundant `System.IO` import, an inline comment repeating the one above it, and a severity example given as numbers. Nothing here changes behavior. Existing heuristic tests should still pass, for example that "password.pdf" is flagged and "password.exe" is not.